The response-reading helpers in the System.Net extensions carry leftover clutter. Each computes an `actualEncoding` value it never uses, and the chunked reader parks its bytes in a temporary before returning them. Tidy this so the code says only what it does, with no change in behaviour.

`ReadResponse` and `ReadChunkedResponse` both start by computing `actualEncoding` from the optional `encoding` parameter, falling back to UTF-8. Nothing in either method reads that local. The helpers return raw bytes, so decoding presumably happens elsewhere, and the local is dead weight that suggests the methods decode when they do not. `ReadChunkedResponse` also declares `result`, assigns it inside the using blocks, and returns it after them. Returning `memory.ToArray()` directly from inside the using blocks gives the same bytes and still disposes the stream and memory in the same order.

I am removing only the unused locals, not the `encoding` parameter. Callers may pass it positionally, so dropping the parameter could break them. That removal is a separate decision, and it needs a look at the call sites first. The existing tests should be enough here: both readers should return identical bytes for responses with a known content length, with no length, and chunked.